The upload tests for J18–J39 each check only a few staging-table columns: J18 checks two of its twelve sheet columns, J20 checks two of five, and J22 checks three of five. A mapping that drops, swaps or misnames any other column would still pass. J21 skips Acctid, and the payment uploads check only a different handful each. The tests also claim that "non-empty" rows are copied, but the query's WHERE decides which rows are kept. Where the mapping allows it, every sheet column should be checked, and J20 should show that a row filled only outside its WHERE is not copied.

Each test builds Sheet1 with `Book`: a header row, a row of header & "1", an empty row, and a row of header & "2". It runs the DAL's `FnInsertData` (`FnInsertData_new` in J26n) and calls `Check`. `Check` reads the staging rows tagged with the test's file name and compares them with the expected string, with "#" replaced by 1 and then by 2. So `Check` already pins down that exactly two rows arrive. What it compares is only the column list each test passes. For J18 that is cod_acct_no and dat_clr_effect plus the constants; J20 and J22 are also partial. J26 checks fdrno, payeename and reasonfordelay, while J26n checks fdrno, micr and ifsc. Neither checks the whole of `PaymentHeaders`.

For J18, J20, J22 and both J26 tests, the staging columns appear to be the sheet headers lowercased. I can pass `Headers.ToLower()` as the column list. For the expected cells I need each header followed by "#", joined by "|". A small `Cells` helper built from the same header string keeps the two in step, so I don't hand-write a second copy that could drift. It only fits where the names really match, which I still need to confirm against each staging table. J21 does not fit: "Proof_Available(Yes Proof Available/Proof will be obtained)" lands in proofavailable, and Emi_Deduction_yes lands in emi_deduction_yesorno. So J21 keeps an explicit list, and I only add the missing acctid / "Acctid#". The ECS test expects a padded "C19 " cycle id and its own column order, so it stays explicit as well.

The file's opening comment says the non-empty rows are copied. That is too loose. What decides is the WHERE in each upload's query, and a fully empty row only happens to fail every WHERE. To pin the filter for J20, I let `Book` take an optional "outside" list of headers. Those columns, and only those, are filled in the middle row, with header & "3". In J20 I fill ClosureAllowed and AllowedTill. My reading is that `DAL_CloseAcctUp`'s WHERE keys on other columns, probably Brid, Prdid or Acctid, but I need to confirm that in its query before relying on it. If that holds, `Check` still expects only rows 1 and 2, and any "3" row showing up fails the test. I rewrite the top comment to say the WHERE decides which rows are kept.

The other option is to pass an outside list in every test. I don't know each query's WHERE well enough to choose columns that are truly outside it. A wrong guess would produce a failure that says nothing about the code. So I give J20 a filled middle row, where I have a case in mind, and leave the rest at the default.

On edge cases: the default outside value is "". Splitting it gives a single empty string, which matches no real header, so every other test still gets a fully empty middle row as before. Header names never contain "|", so splitting on it is safe in both `Book` and `Cells`. Lowercasing `PaymentHeaders` has to give exactly the column names of dep_tpaymentfileupload for both the old and the "_new" path. Both J26 tests now assert the same full set, so a gap in either insert will show.

After this, the J18, J20, J22, J26 and J26n tests check every sheet column in its own staging column. J21 gains acctid. J20 also shows that a row filled only in ClosureAllowed and AllowedTill is not copied. The constants (cycle id, dates, micr/tpslid/status where present, crtdby) stay asserted as they were.